The repository-migration checks still report issues using the old IssueSeverity values (Warning, Low, Data), and those no longer fit the severity scale the issue system now uses. Every checker, including the ActorItemCondition check, needs to report on the new scale, so that its issues keep building and still sort and filter correctly next to issues from other tools.

The ActorItemCondition checker raises the ActorItemConditionNoKey issue in two places. It does so when the entity exposes the token property but not m_rRepositoryKeyToFind, and again when the referenced token carries a non-empty token string. Both calls pass IssueSeverity.Warning with NoFix.Instance. The severity enum has moved to upper-case names, so these calls have to follow. In sibling checkers Warning becomes WARNING, Low becomes INFO, and the one Data use becomes WARNING. Here both uses are Warning, so each maps straight to WARNING. The issue type, entity, brick file, fixer and message text stay as they are. I only rename the value. I don't want to fold in any change to how the two conditions are detected.

Elsewhere the other migration checkers need the same renaming, and the item-grabber checker also has to pass an extra null argument to EntityTemplateUtil.LoadTemplateRoot. I still need to check whether any code outside this folder uses the old enum names. A test should build an entity that exposes the token but has no key property, and one with a token string set. It should then assert that each yields ActorItemConditionNoKey at WARNING with no fix offered.